In the reward list loop, the loop variable over `this.temp.itemReward` is named `current`. That name says nothing about what it holds and reads like an enumerator's Current. It should be renamed so readers see it is a reward entry. Behavior must not change.

The loop walks `this.temp.itemReward`, a collection of `PCustomDataType.PKeyValue`. For each entry it clones `rewardTemp` under the grid and makes the clone active. It sets up an `ItemContainer` and feeds it the entry's `key` as the goods id and `val` as the count. The loop variable is called `current`, which is a vague name. It looks like leftover enumerator wording rather than something chosen for meaning. Renaming it to `reward` matches `rewardCell` and `rewardTemp` nearby, so the body reads plainly.

This is a pure rename. The variable is only used inside the foreach, in the `setGoods` and `setItemCount` calls, so nothing else in the file or project has to change. The arguments, the order of calls, and the grid reposition after the loop all stay the same. I need to check that no other `reward` identifier is in scope and would clash. No new test is needed. An existing check that the reward cells show the right items and counts should still pass.